When the app goes to the background, local reminders (match points full again, "please come back") are scheduled even when the player has turned notifications off in the options. That setting should be respected: with it off, pausing and resuming should neither schedule nor cancel any reminder.

The pause handler in GameStateManager, OnApplicationPause, schedules the match-point reminder and the comeback reminder when the app goes to the background, and cancels them when it comes back. The other test pins down that behaviour, with its times and message. The player's choice in SaveDataManager.Data.notificationEnable probably isn't consulted on either path yet, so a player who opted out still gets pushes. I'll have both the pause and the resume branches check the flag. The setting probably could be honoured inside the plugin wrapper instead, but gating where the reminders are built keeps the wrapper a thin pass-through, and the other test already observes that level.

Skipping the cancel too is a deliberate choice. I still need to check what the options screen does when the toggle goes from on to off, because reminders that were already scheduled may need clearing there. The test boots to the top screen, clears the recorded Scheduled and Cancelled entries, and turns the flag off. It then pauses and resumes, and asserts that both records stay empty.